Several scripts carry misspelled identifiers: "Heath" for health in the enemy health-bar code, "Mortobike" and "NuclearStar" in the audio helpers and their callers, "drap" for drag in the bunny drag handler, "intTower" for an init routine, and "stateCofirm" in the confirm dialog logic. These names make the code harder to read and to search, and they invite further typos when new code calls them. I want these names spelled correctly and consistently across the project, with no change to gameplay, audio or UI behaviour.

In the enemy script, `Awake` looks up two child transforms, "HeathLive" and "HeathEmpty", and stores them in `newHeath` and `newHeathEmpty`. `OnEnable` records `FullHeath` from `mEnemy.Health`. Every damage path then divides the current health by that value to set the live bar's x scale: direct hits, `GunExplosion` damage, and the toxic coroutine. `RemoveEnemy` collapses both bars to zero. The spelling is only in the identifiers, so renaming them to `newHealth`, `newHealthEmpty` and `FullHealth` changes nothing at run time. They are private fields without serialization attributes, so no inspector data is tied to their names.

The one trap here is the string arguments to `transform.Find`. "HeathLive" and "HeathEmpty" are the names of child objects in the enemy prefabs. If I correct those strings, `Find` returns null and `OnEnable` throws as soon as it sets `localScale`. So the literals stay exactly as they are. Renaming the child objects would be a separate job in the prefabs, and I am not taking it on in this pass.

The audio side spans files. `AudioManager` exposes `PlayMortobike` and `PlayNuclearStar`, backed by the public fields `MortobikeSound` and `NuclearStarSound`. The enemy script calls the first in the State switch for case 4. The nuclear tower calls the second at level 10, while levels 4 through 9 use `PlayRocketStart`. The method renames and these two call sites have to land together or the project does not compile. The public fields are harder. Unity serializes them by name, so renaming them will probably drop the sound object assigned in the inspector, and those sounds would go silent. I need to check the scene or prefab that holds `AudioManager` and either reassign the two objects or keep the old serialized names through a `FormerlySerializedAs` attribute. I prefer the attribute, because it keeps the data without hand edits.

The rest are private and local to their own files. `drapGenerator` and `stopDrapGenerator` in `DragDropBunny` are called only from its own `Update` branches for mouse hold and mouse release. `intTower` in `SuperSkill` is called from `createLevelSkill` and sets `mState` from `Global.Map`. `stateCofirm` in `GameManager` is set to 0 by `clickReset` and to 1 by `clickMap` and the settings path, then read in the confirm handler to choose between `StartClick.clickResetMap` and `StartClick.clickLoadMap`. Renaming these touches only their own files. The public UI entry points such as `clickReset` keep their names, so button bindings are unaffected.

I considered a wider sweep through comments and asset names, for example the Chinese comment in the drag code and the "Heath" child objects. I am keeping the scope to code identifiers so the change stays mechanical and easy to review. Before finishing, I still need to search for string-based references to any renamed method, such as `SendMessage`, `Invoke` or animation events. A typo in those would fail silently, with no compile error.

For verification, the project must compile. Then I run a level and confirm four things. The enemy health bar still scales proportionally; the existing comment gives the case of 30 of 120 health scaling to 0.25. A case-4 enemy plays the motorbike sound. A level-10 nuclear tower plays its start sound. The reset and map confirm buttons still branch to reset and load respectively. The audio check matters most, because a dropped inspector reference would not show up any other way.